Renaming a category under Options › Rename in the Edit Categories screen only renames the category in the category list. Outlines filed under the old name keep that name, even though the confirmation message tells the user their outlines follow the rename. Those outlines then show a category that no longer exists, and the editor cannot open them, because it only accepts outlines whose category is in the list. After a rename, every outline in the old category should carry the new name on disk and in the outline list straight away.

When the category form handles a rename, it calls `m_CategoryDB.RenameCategory(m_oldName, catName, 0)`, removes the old name from `m_CategoryList` and adds the new one. Nothing touches the outlines. Each .tmo file keeps the old category in its shared header, and the outline table in the data set keeps showing it. Delete already moves a category's outlines to Unfiled, and the test checks that, so rename is the case that was left out. The existing test renames "Work", which has no outlines, so it never catches the problem.

I'll put the work in `SDOutlineListService` as a `RenameCategory(oldName, newName)` method and call it from the form right after the category list is updated, through `m_mainController.GetListService()`. Another place to consider is the category DB's own rename, but that layer deals with Categories.dat and probably knows nothing about outline files. The other choice is to let the editor accept categories that aren't in the list. That would hide the mismatch rather than fix it, and the message promises the outlines are renamed. The list service already owns the outline table, so it is the natural owner.

The method walks the rows of `GetSDOutlineDT().Sorted`, picks those whose "Category" exactly equals the old name, opens `IDS_WORKING_DIR + Name + ".tmo"` with mode 2, reads the shared header, sets the new category name, writes the header back, closes, and calls `DeleteOutlineDB()`. Judging by how the other outline code uses it, that last call probably only releases the in-memory object, but I still need to check that it doesn't remove anything on disk. I only rewrite files while looping and call `LoadOutlineData()` once at the end, so the table I'm iterating isn't rebuilt mid-loop, and the list view shows the new name when the form closes. If no outline matches, the method only reloads. The comparison is exact and case-sensitive, the same as the stored names. A rename to an existing name is already refused with `IDS_SAME_CATEGORY_NAME`, so two categories never merge here.

The test should rename a category that actually holds an outline. I'll write two outlines, CatTrip in Business and CatNote in Personal, then rename Personal to Home. The test checks that the rename message appears, that the form lists Business, Work, Home (a renamed category goes to the end), and that CatNote.tmo's header now reads Home. After Business is deleted, the test checks that CatTrip is Unfiled. When the form is closed, it pins the Categories.dat text "SDCATEGORIES 1\nHome\nUnfiled\nWork\n" and the combo order All, Unfiled, Work, Home, Edit Categories. It also checks that the outline list has both rows "CatTrip|Unfiled" and "CatNote|Home". That last check covers the reload, not only the file contents.

Test isolation needs attention. The category test now looks at the whole outline list, so stray outlines left by other tests could confuse it or break the editor on unknown categories. I'm giving the outlines distinct names (CatTrip, CatNote) instead of the generic Trip. I'm also having `Start` delete any leftover Trip.tmo along with Categories.dat.

For the same reason, the template test that leaves Packing.tmt behind deletes it before finishing, and the picker test that cancels deletes Camping.tmo. That way each test leaves the working directory as it found it, and the category assertions don't depend on which tests ran first.